The daily cash close report always shows the latest close recorded by any register, not the latest close of the register being viewed. With several registers, a cashier can see another register's totals. The report should show only this register's most recent close.

Right now the report picks its header by ordering all of caj_caja_diaria_historico_encabezado by che_fecha_hora_tmp descending and taking the first row. It never looks at che_numero_caja_cte. Every detail line is then filtered to that header's che_id_idt, so whichever register closed last decides what everyone sees. The fix is to filter the header query to che_numero_caja_cte == _NumeroCaja before ordering. The detail query already keys on the header id, so it needs no change. I should update the comment to say it is this register's close. I also need to check that _NumeroCaja is set before this runs and has the same type as the column.

There is one edge case. If this register has never closed, FirstOrDefault returns null. Then enc.che_id_idt throws inside the detail query. That problem already exists when the table is empty, but now it can happen more often. A test should set up two registers with interleaved closes and check that each register's report shows only its own latest header and lines.